When the round sheet report hits an error partway through, such as a job with no full delivery address, the failure is swallowed. The report quietly comes out with only the pages built up to that point, and nobody learns that anything went wrong. The error should reach the caller so an incomplete sheet is never handed out as if it were finished.

Right now GenerateReportData wraps its loop over the schedules in a try/catch. The catch only copies ex.Message into a local variable, so the loop ends and the caller receives whatever pages were already added. The summary comment says this outright. The inline comment also admits that DeliveryAddressFull.ToUpper() will throw on a null address and end the report "through the catch". Every failure therefore turns into a truncated report without any signal.

I'll keep the catch and add a bare `throw;` after the message is captured. That preserves the original stack trace, and the error local stays useful for debugging. Deleting the try/catch entirely would work too, but rethrowing is the smaller change and leaves room to add logging in the same spot. I won't null-guard the address here, because surfacing the failure is the point. Both comments need updating so they describe propagation instead of silent stopping. Callers probably now need a look, since they may assume this never throws. A test should feed a schedule containing a job with a null DeliveryAddressFull and assert that the exception reaches the caller rather than a partial report coming back.